The automation command handlers are cluttered with casts that do nothing. Null checks on the local player, the minimap, the network instance and textures are wrapped in UnityEngine.Object casts, and player method calls are wrapped in Humanoid or Character casts, even where the variable already has a type that supplies those members. This makes simple conditions hard to read and suggests, wrongly, that the cast changes something. I want these handlers cleaned up so they read naturally. The automation commands must behave exactly as they do now, including the dedicated-server map report and the "not in the world" error.

In this file every Unity null check carries a cast, as in (UnityEngine.Object)Player.m_localPlayer == null. The same applies to Minimap.instance, ZNet.instance and the interior map texture b.Tex. Player, Minimap, ZNet and the texture type all derive from UnityEngine.Object, so a comparison with null already goes through Unity's overloaded equality operator, which treats destroyed objects as null. Dropping the cast keeps that operator and so keeps the meaning. Nothing in the map-state, interior-map, camp-zoom or map_zone branches should change.

I am removing the casts rather than adding a helper such as an IsAlive extension. A helper would be one more thing to learn, and the plain operator already does the job. The same reasoning covers the sibling handlers. The flyby recorder compares its host component with a cast on both sides and passes a GameObject through a cast into DontDestroyOnLoad. The transmog and status-effect code casts the player to Humanoid or Character before calling GetInventory, DropItem or GetSEMan. These members are reachable from Player directly, so the casts only add noise.

One case needs care: i.m_dropPrefab?.name. The null-conditional operator does not use Unity's overload whether or not the cast is there. Removing the cast therefore leaves that lookup as it is today. I will not change ?. into anything else as part of this cleanup, because that would change behavior. I also need to confirm that m_dropPrefab and b.Tex are typed as UnityEngine.Object subclasses and not as plain object or an interface. If either were, the cast would be what selects Unity's operator. In that case it must stay.

Since this is meant to change nothing, the tests should pin current behavior. On a dedicated server with no local player, map state should still return the ping and overlay server state. map_zone should still throw "not in the world (main menu or still loading)" when the player or ZNet is missing. The interior map should write no PNG when there is no texture. The zoom field should be -1 when there is no minimap. The flyby recorder should create its host only once. The item-dispose "dropped" path should report removed and stillHeld as it does now.